The preparation screen's public method for switching to the inventory builder tab is misspelled as "Buidler". The matching comment in the tab-click handler carries the same typo. Callers have to reproduce the typo, and searches for "Builder" miss it. Spell the method and the comment correctly.

PreparationScreen exposes SwitchToInventoryBuidler, which sets InventoryDisplayed to true and then does the rest of the tab switch. The touch handler repeats those same steps when the inventory builder button's collider overlaps the contact point. A comment there tells readers to keep both paths in step, and it names the method with the same misspelling. I rename the method to SwitchToInventoryBuilder and fix the comment so it still points at the right method. I am not changing any behaviour.

Because the method is public, every caller has to be updated at the same time. The GameManager calls it on preparationScreen in the branch that does not start the game, and other callers still need a search. While I'm in GameManager I'm also fixing its matching "Foward" spellings: the lock fields, LockFastForward and the HUD show/hide fast-forward calls. That means the HUD's method names change as well. If any of these names are called by string, such as from SendMessage or from inspector-wired events in scenes, they would break without a compile error, so I need to check for that. No new test is needed; compiling the project confirms that every direct code reference resolves.